The SquareMenuMode enum has several names for the same tool, such as Select, SelectTool and Selection, or Eraser and EraseMode. Callers check different aliases, so a tool can be missed depending on which name the menu reports. Each tool should have one canonical mode name everywhere, so that mode checks behave the same across the codebase.

In this file, the code that reacts to a chosen submenu looks up the item's SubmenuSquareMenuMode in totalControlList. It sets selectFlg when the mode is SelectTool, and it treats Eraser, LarryControl and PenControl as a group. A helper also builds a flag from a list of modes: SelectTool, ColorBarControl, Pointer, Eraser, LarryControl and PenControl. Other code reports the selection tool as PointSelect and the eraser as EraseMode, so these checks can fail silently when a menu carries the canonical value.

I am folding the aliases into one canonical member per tool rather than adding more alternatives to every condition. Growing the conditions would keep the duplication and leave the next caller free to pick yet another alias. Here that means SelectTool becomes PointSelect and Eraser becomes EraseMode. The same rename runs through the other files: Pen becomes PenMode, Print becomes PrintMode, Text becomes TextMode, Selection becomes PointSelect, SelectionFreehand becomes LassoSelect, and DeviceType.StylusPen becomes Stylus. Once the old enum members are gone, the compiler should flag any leftover use. Serialized or configured mode values probably still need a look, in case they store the old names. A test should show that choosing a submenu in PointSelect mode sets selectFlg, and that EraseMode lands in the eraser/pen group.